In the IO helper, the relative-path builder contains a substring call that does nothing, and the stream-overwrite buffer size is written as a bare multiplication by 1024. Both should read more clearly, with no change in behaviour, so the code is easier to maintain.

The relative-path routine appends ".." plus the directory separator once per level, then calls Result.Substring(0, Result.Length). That returns the whole string, so the call is just noise that makes a reader wonder if a trailing separator is being trimmed. I drop it and concatenate the remaining part of FileName directly. Because the substring was a no-op, the output stays byte-for-byte the same, including when L is zero and Result is empty.

In the routine that zeroes a stream, BufferSize is 128 * 1024. I express it through the KB constant to match the project-wide move to named constants, like the log extension and font name elsewhere. I still need to confirm that KB is 1024 and check its type. The (int) cast is there in case it is wider than int, so the buffer size and the L / BufferSize loop count stay the same. A test should pin relative-path results for a few depths and check that the overwrite pass writes exactly as many bytes as before.